In the solo fight, the fighters stop moving after their first cycle. Idles, walks and guards play once and then freeze instead of repeating, so a fighter standing still or holding the guard ends up motionless.

Only those cycle clips should repeat. Strikes and other one-off moves must still play once and finish, because the fight logic and sounds depend on a move ending.

The guard pose is also wrong. Both forearms stick out forward, but the left forearm should be forward and the right forearm held at the chest.

Right now `Fighter` adds an `Animation` component and leaves every clip on the default wrap mode. So each idle, walk and guard plays through once and stops. A fighter waiting through the intro, or holding `btn_H`, stops animating after the first pass.

Setting `anim.wrapMode` once for the whole component would fix the idles, but it would also make kicks and punches loop. Code such as `AniSpeed` or `HitPara` probably waits for a move to end, so that is out. Changing every place that plays a clip touches far more code than needed. Instead I'll keep one space-separated list of the cycle names here and set `WrapMode.Loop` on each one's state. That covers the idle variants, the `h_` guards, the `wf/wb/wo/wi_tomo` walks, the `J_`/`M_` walks and the `WF/WB/WO/WI` sets per style. Every other clip keeps the default and plays once.

The edge case is that `anim[clip]` returns null for a name the component doesn't hold, and `.wrapMode` would then throw. I still need to check that the clips are attached to the `Animation` before this runs. I also need to check that every name in the list, including its exact case (`h_a` vs `h_B`, `wf_tomo` vs `WF_A`), matches a real clip. A typo there fails loudly when the fighter is built rather than silently leaving one walk frozen, which I prefer.

For the guard, the loop over `s` in -1 and 1 places both forearms symmetrically at `4 * s, 10, 7`. I'll branch on the sign. The left forearm keeps its forward spot and 4×4×8 box. The right one moves back to z 1 with a shorter 6-deep box, so it sits at the chest while staying jointed to its arm. The header comment should describe this new pose.

The fight tests should show that a fighter still animates after the intro has run for several seconds. They should also show that a kick plays its move and costs power, that the guard holds while `btn_H` is down, and that the strike still lowers the other side's blood on the HUD.